In HandController's hand setup, the local variable that holds the "handbase_p1" or "handbase_p2" object is named basechalk. That name does not describe what it holds, which is the hand base sprite, so readers are misled. It should be renamed to match, with behaviour unchanged.

Right now the setup code finds the active finger-state objects and moves them to the "MainHand" sorting layer. It then looks up the base sprite with GameObject.Find, using "handbase_" plus "p1" or "p2" depending on isPlayer1, and moves that to "MainHand" as well. It stores the found object in a local called basechalk. Why that name was chosen is unclear, but it has nothing to do with a hand base, and it makes the block harder to read. Renaming it to handBase states what the object is.

This is a rename of a local variable only. The lookup string, the sorting layer, and the later assignment of handState from getStates stay exactly as they are. Player2Controller has the same block with the same odd name, so I'll rename it there too to keep the two controllers consistent. No test is needed beyond confirming that the scene still puts the hand base sprite on the "MainHand" layer.